The quest tests have nothing that checks what happens when a player pays to restart a used-up quest, or pays for more time on a quest that has run out. Both actions spend currency and change the quest's later price, so a mistake would quietly cost players money or lose their quest. I want tests for both paths, including a player who cannot afford the extra time. Each test also has to start from clean game state. Today every test file resets its own singletons in its own way, and that drifts.

Right now the quest test setup builds the scene and then calls `OfferTests.Fresh<ParseObjects>()` and `OfferTests.Fresh<MyNetworkTime>()`, a helper that lives in another test class. The sale tests do the same for `ParseObjects`. `TestScene.Build` sits in the roulette test file. Besides a fresh engine and data folder, it clears only the player's items and the save slot, so the clock, the event bus, the balance and any registered prefabs can leak from one test into the next. I am moving `TestScene` next to `TestEnv`. `TestEnv.Fresh` will clear `Events`, `MyPlayer`, `MyNetworkTime`, `NewsLocalization`, the balance data and the prefab registry. A small `TestEnv.Reset(Type)` will null any lazy singleton's `_instance`. After that, the quest setup only needs to reset `ParseObjects`. Its clock reset becomes redundant, because `Build` now goes through `Fresh`. `ParseObjects` probably still needs its own reset after `Build`, so that it reloads the shipped tables against this test's fresh data folder.

For the repeat test, I take `quest_wood`, mark it spent and claimed (`Repeats = 0`, `Claimed = true`), put it in `Completed`, and log some wood first. With 100 gold, `AddRepeat` should leave 90 gold, raise `Repeats.Cost` to 20, and set `Repeats.Count` to 4. The quest should be back in `Started` and gone from `Completed`. Those are the visible outcomes I want pinned: the current price is charged, the next price rises, and the spent quest restarts.

For the time test, I give the started quest a one-second timer. It costs 5 crystal eggs with ratio 2 and count 900. After running the engine past the timer, the indicator must read `Question`. That confirms the quest is timed out but still held. With only 3 eggs, `AddTime` must charge nothing and open the shop instead. With 12 eggs, it must leave 7, double the cost to 10, and show "15:00" from `ParseTimer`. The quest must stay in `Started`. That checks both the full count being granted again and the quest being kept, not dropped.

The shortfall case matters most to me. If it charged partially or silently did nothing, players would see a wrong balance or no route to the shop. The sale tests also drop their own `Time.timeScale` reset and move to the shared reset. I still need to check whether the engine reset restores the time scale.